When updating the remote apps of a WVD app group, fetching the group's current remote apps fails or returns the wrong apps. The lookup passes the company code where the tenant belongs, so existing apps cannot be matched by alias. It should query the company's actual tenant within the default tenant group.

In this method of WVDController I build AppsAndAliases from the requested apps. Then I call WVD.GetAppGroupRemoteApps to load what is already published, so I can match each entry by AppAlias. The call passes AccessToken, CompanyCode, TenantName, HostPoolName and AppGroupName. That order probably doesn't fit what the helper expects. Its second slot seems to be the tenant, and its third the tenant group. So the company code ends up used as a tenant name, and the real tenant name lands in the tenant-group slot. That query can't resolve the right app group.

The fix is to pass TenantName second and the tenant group third. WVD tenants here live under "Default Tenant Group", so I'll use that literal. I'd rather not add a new tenant-group parameter that nothing else supplies. I should still check the helper's signature and any other callers that may share the same mix-up.

The loop over AppsAndAliases that calls CurrentApps.Find stays as it is. A test should confirm the helper gets the tenant and "Default Tenant Group" in the right positions. It should also confirm that an app already in the group is found by its alias.